When a user syncs changes to items that are already stored, the edit can land on the wrong stored record. This affects appointments, appointment recurrence patterns and task recurrence patterns. For example, if a user edits only their second appointment, the new subject is written over their first appointment. Likewise, updating one appointment's recurrence pattern overwrites another appointment's pattern. Each edit should update only the stored record that belongs to that same item, whatever order the items arrive in and however many are sent. Right now, a partial sync silently corrupts other items' data.

In the appointment sync method, I load every Tbl_Appointment row for AppUserID into one DataSet. Then I walk the incoming list. When an item already exists, the row to edit is picked as Rows[drHookCount]. That counter goes up for every existing item, including items skipped because LastModificationTime in UTC is not after the sync date. New items are appended and do not move it. The appointment recurrence method does the same with its own drHookCount over Tbl_Appointment_Reoccurrence. There, the counter only goes up after an update. The task recurrence method uses an iRow counter in the same way.

All three only work if the incoming list names the existing items in exactly the order the provider returned the rows. Nothing guarantees that. If a caller sends just one edited item, it always hits row 0, whichever item it is. If a caller sends more existing items than there are loaded rows, Rows[...] throws, the exception goes to the catch, and the rest of the loop is lost.

The item already carries its key, so I want to pick the row by that key. I use EntryID for appointments, AppointmentID for appointment recurrences and TaskID for task recurrences. I could try to keep the positions and sort the query and the list the same way instead, but that is still fragile, and I have no control over the order the client sends. DataTable.Rows.Find would also look the row up by key, but it needs a primary key on the filled table, which a plain Fill does not set up. DataTable.Select with a filter expression works on the loaded table as it is. EntryID is a string, so it is quoted in the filter. The two IDs are numeric and go in bare. Once the row comes from the key, the counters are no longer needed. The sync-date skip path then only has to continue, and the update paths no longer advance anything.

Select(...)[0] still throws if no loaded row matches. That happens when the existence check says an item exists but no matching row is among this user's loaded rows, for example if the existence check is not limited to the user. That path and the handling of a quote character inside an EntryID both still need a look. A failed update still jumps to the catch block and ends the loop, the same as before.

Tests should check that editing only the second appointment changes that appointment and leaves the first alone. They should also check that updating only the second appointment's recurrence rule leaves the first rule's interval at its earlier value. In a later full pass, an item whose modification time is older than the sync date must keep its stored subject.